The helper that waits for background elaboration no longer builds against the elaborator: it still uses the update-token acquire and wait calls as static members, and they now belong to the running elaborator plugin. Waiting for elaboration to finish must keep working.

Right now the helper gets a token from CyBGElaborator.AcquireUpdateToken(). Then it loops, taking 100 off i on each pass and calling CyBGElaborator.WaitForUpdate(token, 0) until the update comes through or i runs out. Both calls are static. The elaborator is a plugin, and its update state lives on the plugin instance, so these calls have to go through that instance. Other code already reaches it with CyBGElaborator.GetAppPlugin(). I'll route both calls through GetAppPlugin() and keep the SafeCallCustom wrappers, the loop, and the zero timeout as they are. I won't keep static forwarders on the elaborator; I'd rather have every caller go to the plugin directly.

One edge case: GetAppPlugin() can probably return null, for example before plugins load. The new auto device selector checks for that. Here the call sits inside SafeCallCustom, but I still need to confirm how that wrapper handles the resulting exception. A test should show that a token from the plugin is accepted by WaitForUpdate, and that the loop returns true once elaboration finishes.